The GameManager field that controls the insufficient-coins popup for quick challenges is called `showppopupflag`. It has a doubled "p" and is written all in lowercase, unlike the camelCase names around it. It is public, and the challenge tests read it. It is also set and checked in several places: the previous-challenge screen, the pack screen and the popup's OK handler. The misspelling makes the field hard to find and easy to mistype. Please give it a correctly spelled camelCase name. The renamed field must be set and reset at exactly the same points as today, so the popup works as it does now.

The popup flag is a public bool on GameManager, declared in the Easyfriends region and initialised to false. In Complete_Previous_Quick_Challenge it is set whenever option 0 is selected. It is also set when the chosen challenge is already unlocked in league 1 or 2, and whenever a Yes press finds too few coins for the price band. While it is true, the shadow texture is skipped, and the Yes and No buttons are neither drawn nor polled, because the flag check short-circuits the && before gui.Button. The popup is then drawn last. The pack screen in another part of the class sets the flag in its else branch and draws the popup after restoring GUI.enabled. The popup's OK handler switches to the STORE state and clears the flag, so the popup does not reopen on the next visit.

There is no bug in the behaviour. The need is the name. `showppopupflag` has a stray extra "p" and no word boundaries, so anyone typing it from memory will probably get it wrong. I'm renaming it to `showPopupFlag`, which matches the camelCase style used elsewhere in the class.

I considered turning the flag into a property or merging it into GameStates. That would change how it is read and written in several places and risk changing when the popup appears. The goal is only a clearer name, so a straight rename of the public field is the smallest change that does the job. Because GameManager is a partial class, the declaration and every use compile as one type. A rename that misses one spot will therefore fail to build rather than fail quietly, and that is reassuring.

One edge case matters for a public field on a MonoBehaviour: Unity serializes it by name. If a scene or prefab has a saved value for the old name, that value will probably be dropped after the rename, and the field will fall back to its default of false. False is also the value the code expects at the start, so I don't expect a behaviour change. Still, it's worth checking whether any scene stores it, and whether FormerlySerializedAs is needed. Any other scripts or reflection-based references to the old name still need a search across the project.

Besides the declaration, these places have to change together: every read and write in Complete_Previous_Quick_Challenge, including the two && guards on Yes and No, and the reset in the popup's OK handler. The pack screen's setter and its check after GUI.enabled also need it. So does ChallengeTests, which asserts on the field after clicking BTN_OK_NORMAL. Leaving any of these on the old name would either break the build or, in a test, assert against something that no longer exists.

Tests should confirm that the behaviour is unchanged under the new name. The existing test already clicks OK, expects GAME_STATE.STORE, and asserts that `showPopupFlag` is false afterwards, which covers the reset. It would also help to assert that the flag becomes true when Yes is pressed with too few coins in a price band. A third useful check is that option 0 raises it without Yes or No being polled, so the popup-only path is covered by the new name as well.